In the generated Telerik report header, each value box sits flush against its right-aligned label, so labels and values run together and read as one string. The value boxes need a small gap after the label while still fitting within each half-width column.

The header loop places label/value pairs in two columns, each `mitad` wide. The label from `Caja` starts at x and is 3.2 wide, right-aligned. The value box currently starts at x + 3.2, exactly where the label ends, and is `mitad - 3.4` wide. That leaves 0.2 at the right edge of the column but nothing between label and value. Because the label text is right-aligned and the value is left-aligned, the two touch at that shared edge.

I keep the label width at 3.2 and move the value's left edge to x + 3.4. I also reduce its width by the same 0.2 to `mitad - 3.6`, so it still ends at x + mitad - 0.2 and keeps the existing right margin. Shrinking the label instead would risk clipping longer captions. Narrow columns lose a little value space, so long values may wrap sooner. A check should confirm that each value box's left edge is 0.2 past the label's right edge and that its right edge is unchanged.